The text colour for locked level buttons lives in a field spelled DISBLE_TEXT_COLOR, which is a typo. Across the project, other names are also vague or wrong, such as curPar/pasPar, test and onePreviewClick. The names should read correctly, with no change in behaviour, so the code is easier to search and maintain.

In LevelButtonController, the private static colour for locked levels is declared as DISBLE_TEXT_COLOR, set to dark grey at 39/255 per channel. setDisable assigns it to the TextMesh colour after swapping the sprite to disableBtSpr and before turning off collider2D. The misspelling has no effect at runtime, but it makes the constant hard to find by searching for "disable". I'll rename it to DISABLE_TEXT_COLOR. Because the field is private, the only reference should be the one in setDisable, so both sites change together and nothing outside the class needs updating.

The same cleanup touches other files. curPar and pasPar become currentLevel and passedLevel. In GameController, currentLevel5 becomes currentLevel because it holds the counter for whichever pack is active. test becomes fbListText, and onePreviewClick becomes onPreviewClick. None of these alter logic, so the check is simply that the project compiles. A test should confirm that a disabled button still shows the same grey text and has its collider off.